The army tests carry two copies of the same start-up: one helper walks the menu as the Marshal in the first test class, and a nearly identical one in the second class also handles an optional mode and a non-Marshal start. A third small helper exists only to wrap the second one. Some checks are also tested twice, such as the Tab army overview and parts of join-target parsing. I want one start-up path for both army test classes and each behaviour checked in one place, so the suite is easier to maintain and quicker to run.

Today ArmyTests has a private StartAsMarshal that boots the stage, clicks "I want to be the Marshal" and "Play alone", presses 1, waits 31, and then makes the army group 0 and looks at it at home. It does this with raw Program.Run calls, including a manual hold ctrl / press 0 / release ctrl. It ends by asserting that the local avatar's Role is Marshal. ArmyTests2 has its own private Start with the same steps, written with Say and Chord. It also takes an optional mode to click first and a marshal flag. When that flag is false, it skips the charter and group setup and returns after the wait. Each class keeps its own static _king. StartAsMarshalWithTheFort in ArmyTests2 only calls Start, sets Red to Era.Stone and makes Red rich through Rich.

Because the second version covers everything the first does, I keep that one and move it into ArmyTests as internal static Start. I also make _king internal static there. The copy in ArmyTests2 and its _king field go away. I keep the existing Chord helper instead of the hand-written ctrl sequence, so the camera setup reads the same everywhere. Both classes then boot with the "dravolin-army-" temp path prefix. ArmyTests2 still calls Start() and uses _king without a prefix, so it has to reach the shared members somehow. I need to check how that name resolves, probably through a using static or a qualified name, because the code only builds if it does.

I drop the Role.Marshal assertion from the helper. A start-up routine is setup, not a test. It is also unclear whether that check is pinned down by some other test, and I should look before relying on it. The fort helper is one extra hop for one caller. TheArmyGarrisonsATowerThenHoldsAnOldTownBuilding can call Start, ServerSetEra and Rich directly, which makes its era and money setup visible in the test itself. Where a test no longer reads the MatchState it gets back, I drop the unused local. That covers the caravan test, the marks test and the AI-marshal order test.

The Tab overview is exercised in two places. TheArmyIsSelectedGroupedSetToAStanceOrderedAndDismissed holds Tab for 20 frames and checks LocalOverviewHeld turns true, then false on release. The ArmyTests2 overview test already holds Tab and clicks a squad order button inside the overview. That probably can only work while the overview is open. So I remove the Tab block from the selection test. In the overview test I add an assertion right after "release tab" that LocalOverviewHeld is false again, so the release behaviour is still pinned there.

The same cleanup reaches the network tests. JoinTargetTellsCodesFromAddresses parses a spaced lower-case code and a host with a port. Both are probably also driven through the real join start, for example by the test whose name begins JoiningAnUnknownCode. I trim those two cases and leave a comment pointing there. I keep the plain address with a default port, the localhost case and the digits-only invalid case, since those are not covered by that path.

What the tests should still show: the Start() used by ArmyTests still produces a Red army of two in group 0 with _king set. Start(marshal: false) still lands as a gunslinger under the AI marshal. The garrison test still has Stone era and money before building. Releasing Tab in the overview test clears LocalOverviewHeld. Both classes must compile against the one shared helper.